When a mobile object's Trigger throws on a node, the object should still be shipped back to its owner unchanged, so that sync on the sender returns rather than hanging. After an object has come back, a graceful retraction should also return promptly, because there is nothing left to wait for. The tests need to cover both cases, with a time limit, so a regression shows up as a failed test and not a stuck test run.

In ExampleTests the happy path checks that node artifacts exist and waits for "storing object". It never sends an object whose Trigger fails. After the retraction test checks Retracted and Sum, it also never calls GracefulRetract a second time. FailureTests already guards sync with Task.Run(...).Wait(60000) inline. I want the same guard in several places, so I'll add a small static helper to ExampleTests. EndsWithin takes a number of seconds and an Action and returns whether Task.Run of that action finishes within that time. FailureTests then calls ExampleTests.EndsWithin(60, container.sync) and can drop its System.Threading.Tasks using. One helper is better than copying the Wait-with-milliseconds pattern into each test.

For the failing Trigger, I build a fresh container with NewContainer(null, 0) and push LoadValue(node, node.Ip). Then I assert that sync ends within 10 seconds and that the Real's Runs is 0, meaning the object came back as it left. A Real built with null probably makes Trigger fail, but that is worth checking. After retraction, GracefulRetract must end within 10 seconds. The timeouts turn a hang into a plain failure that carries node.Output.